Across the mission scripts, the game-state checks compare Config.Step against bare numbers such as 1, 2, 5 and 6. This makes it hard to tell which phase each check means, and easy to get one wrong. Every check and assignment should read as a named game phase, with the gameplay left exactly as it is.

In this Update, Config.Step == 6 sets Watter.isTrigger. Step 1 gates the turn-message timer and the landing check. Setting Config.Step = 2 on success shows the win box. Nothing in the file explains these numbers. The same magic values appear in FFMain, CarrierMain, PedesMain, NoescapeMain, CanadairMain, TakeoffMain and the others. From how they are used, 1 is in-game, 2 is finished with a win, 6 is finished with a failure, and 5 is in-game but not ready.

I'm using shared named constants on Config: stepInGame, stepFin, stepFinFailed and stepInGameButNotReady. I'm not using a per-file alias or a new enum type. Config.Step is compared and assigned as a plain number in many scripts, so constants keep every comparison source-compatible. Each constant has to equal the old literal, or mission flow breaks silently. The Beacon distance and speed thresholds here stay the same. Other scripts that reference steps still need a look. A test should confirm that each constant's value matches the literal it replaces.